The shared client type for spreadsheet objects has been renamed from BELLEROObj to SSSObj in the common library. This export code still calls the old name, so the VSTO add-in no longer builds. It needs to follow the rename so that sheet export works again.

In this export routine, for each worksheet being exported, the code calls the static GetWsObjList on BELLEROObj. It does this to find chart partials whose chart data sheet must travel with the export. When prop.RemoveMetadata is set, it calls RemoveAll on the same type to strip metadata from the sheet. The type now lives in BELLERO.Client.Common under the name SSSObj, and the other add-in files are being moved over to it: _PutXLS_Sub, GetDataUI_FS, ConfigureOutObject and the import dialog's list_obj. Pointing these two calls at SSSObj is the whole fix.

I am not adding a compatibility alias or wrapper under the old name, because every caller is changing together and a second name would only cause confusion. The behaviour should stay the same, provided SSSObj keeps the same static members. That is probably the case, but I still need to check that GetWsObjList returns items with partialType and chartDataSheetName. I also need to check whether this file's using directives still point at a namespace that was dropped elsewhere. A test should confirm that exporting a sheet that holds a chart still brings its data sheet along, and that metadata removal still strips the objects.